The result handlers on the adverse-event and employee-training pages, and their view models, test and set `resultFlag` using bare numbers 0 through 4. Nothing in the code says that 1 means an expired login or that 2 means a gateway timeout. Pages and view models must all agree on these values by convention. Everyone should use the shared error codes from the framework's model namespace instead, so each branch says which outcome it handles and stays in step with the view models that set it.

Today each page callback, such as the one that fills `adverseParentType` or `adverseChildType`, compares `viewmodel.resultFlag` with 0 for success. It then uses 1 to push `LoginPage` with the "用户未登录或授权过期" toast, 2 for "网络超时", 3 for "网络异常" and 4 for "数据获取异常". The view models assign those same integers in their catch blocks. The meaning lives only in the numbers being kept the same on both sides. A reader has to open the view model to learn what 3 stands for.

The framework's `Ralnerex.Framework.Model` namespace has an `ErrorCode` enum with `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception`. I'll import that namespace and compare against `(int)ErrorCode.x`. I could change `resultFlag` to be of type `ErrorCode` instead. That would touch every view model's field declaration and anything else that reads the flag, so keeping it an `int` and casting keeps the change narrow. The mapping only stays the same if the enum's underlying values are 0 through 4 in that order. I need to check this in the framework before relying on it. If they differ, I must convert every setter and reader in the same change, or a page will act on the wrong code.

The view models that set the flag need the same treatment, including `PostAdverseEvent`, `GetAdverseEventParentType`, `GetAdverseEventChildType`, `GetEmployTrain` and `AddEmployTrain`, along with the other pages that read it. A test should feed each `ErrorCode` value through a page handler. It should check that success binds the list, unauthorized navigates to login, and each failure shows its own toast text.